Logging across the core library goes through several different entry points: some code calls LogHelper.LogFactory.GetLogger(), some GetInstance(), and some getInstance(). That makes it unclear which logger is active, so a host program cannot reliably configure one logger and have every library write to it. The profile manager's error handling should log failures through the single process-wide logger that the host sets up. When no host has set one up, it should still log somewhere without failing.

Every catch block in ProfileManagerBase does the same thing. GetNetworkCredential, IsProfileExists, GetProfiles, AddProfile and UpdateProfile each fetch a logger with LogHelper.LogFactory.GetLogger() and call WriteToLog. They pass the source "ProfileManagerBase", the method name, usually the profile name, and the exception message. Elsewhere in the code the same factory is reached through GetInstance, and one class uses getInstance. So there is no single owner of the logger a program configures. I'm moving logging to a Logging.LogManager that holds one Logger. The host program creates it with CreateLogger and releases it with Destroy, and libraries only ever call GetInstance. The new Logger.WriteToLog takes a source, a method and params object[] texts, which is the same shape these calls already use. That makes each call site a straight swap of the entry point, with no change to the arguments or to the surrounding result and finally handling.

I'm not keeping a thin LogHelper shim, because that would leave the mixed spellings in place. The one edge case that matters is a library running without a host. Here GetInstance lazily creates a text logger under a lock. Its entries go to the trace listeners until ErrorLogPath is set, so the catch blocks never fail just because nothing was configured. Every other call site has to switch over at the same time. Whether anything still references LogHelper needs a look before that reference can go. A test should force a failure in GetProfiles or AddProfile with no logger created and check two things: that no exception escapes, and that AddProfile still returns false. It should also check that with a configured log path, the entry carries "ProfileManagerBase", the method name and the profile name.